The secure-drive screen makes the app sluggish. A timer polls the background service for drive state every few seconds, even when the window is hidden or another page is open. Each poll can block for a long time when the service is slow or absent. Polling should happen only while the secure-drive page is actually on screen, and should give up sooner. Separately, the read-write and read-only password fields show typed characters in plain text and should be masked.

tmrVDS_Tick calls RefreshSecureDriveState unconditionally on every tick, and the interval is set to 3000 ms at startup. The refresh probably goes through the pipe helper, which calls SendMessageToPipe with a 3000 ms timeout. If that call runs on the UI thread, which is likely, a missing service can freeze the UI on every tick, whether or not the user is looking at drive state. I will gate the tick on the form being Visible, panMain being Visible, and mainPage.SelectedPage being mainPage_SecureDrive. I prefer this to starting and stopping tmrVDS from page-change and visibility events, because one check in the tick covers all three conditions and needs no new event wiring. I will also cut the pipe timeout to 1000 ms so a failed call returns "FAIL" sooner. I still need to check that a one-second timeout is enough for slower commands that share this helper.

Since the tick skips work while the page is hidden, state goes stale until the next tick after the user returns, which is at most one interval. I may want a refresh when the page is selected. Setting PasswordChar to '*' on both password boxes in the constructor masks them.

A test should confirm that no pipe call happens while another page is selected or the form is hidden. It should also confirm that refreshes resume on the secure-drive page and that a dead pipe fails within about a second.